Several enums in the project have alias members, so ToString on a value can return an alias like SerialLine1View, Monitor or OnDelayTimer instead of the declared name. Headers, page names, saved templates, reports and comparisons should always use the member's first declared name, so that their output is consistent and predictable.

In this converter, the header for a ConfigurationViewType is already built from the first declared name. It scans typeof(ConfigurationViewType).GetFields() for the first literal field whose value equals the value, and uses that Name to fill HeaderNameTemplate. The template factory for TemplateType does the same inline. Other places still call ToString or rely on implicit string conversion: PouType in reports and in the project comparison, TemplateId when saving and exporting pages, and ProgramElementTypes in the ladder text. Those can produce an alias, because ToString on a value with several names does not reliably return the first one.

I'd rather not copy the reflection lookup into every site, so I'll put one FirstName(Enum) helper next to the other enum string helpers in CommonCore. This converter then calls StringEnum.FirstName(configType) and no longer needs System.Linq. A missing resource still returns null, as the comment says. A test should check that a value with an alias, such as SerialLine, maps to the hardwareConfigurationHeaderSerialLine… key and not to the alias.